In the 2015 fee window (W_MesPredpisSubPoplatok2015), the difference for a month stays the same after a fee is posted to accounting. This happens with a fee whose code is not numeric, such as RYB. The posted document appears under the month, but nothing counts it, so the window keeps showing the full amount as still to post. The monthly difference should go down by each posted amount, the way it does in the base window.

Right now NaplnListViewDan fills the per-month assessed lists and inserts each fee into the transfer table with InsertWord. The routine that lists the accounting documents only finds whether a description starts with "(Predpis <ks> ". If it matches, the document goes into LISTVIEWUCT for its month and nothing more happens. It never posts the amount back against that fee's row for the month, so the month's difference never changes after BTNJUN posts. Neither routine totals anything for the owner window either, while the base window updates both through UpdateWord.

I'll change the match so it returns the index of the matching code instead of a bool. That lets me call UpdateWordPoplatok with that fee's P_A_KS entry. I'll keep both running sums and put SumaDan and SumaUct on the Owner. Documents whose month is outside 1 to 12, or whose code matches no fee, are still skipped. UpdateWordPoplatok itself probably needs a look to make sure it matches on the code and month. In the RYB test I'll read jun_rozdiel before selecting the item and pressing BTNJUN, then assert it drops by exactly 10.25, to two decimals.